Two result windows leave out most of what the server sends. The dungeon clear window shows only the total score. It omits kills, time used, deaths, the score earned for each against its maximum, the experience and gold awarded, and the goods won. The angel temple award window shows nothing at all: no outcome, rank, exp, money, best role or last-hit role. Players cannot see how they did or what they earned. Both windows should list this information.

ShowFuBenPassPart gets a FuBenPassPart from ShowPart, stores the data, and adds a single TextBlock to its Container with the localized "总分" plus TotalScore. Every other field of the data is dropped. ShowAngleTempleAwardPart calls NewPart<SelectablePart> to open the window and discards everything passed in: rank, exp, money, bestName, lastName and success. The window opens empty. The blood castle and demon square end windows have the same gap. They are getting a shared line builder, but the angel temple adds a last-hit name and its rank is an int, so I build its lines inline rather than reuse that builder.

I will not add TextBlocks by hand. Instead I pass string lines to ShowLines on the returned part, the same way the other result windows do. Since NewPart returns the part, I can chain the call. For the dungeon I build the fixed lines first: the score parts as earned "/" maximum, then experience and gold. Then I add the goods, each ID turned into a name with ConfigGoods.GetGoodsName. GoodsIDList may be null, so I fall back to an empty list. All labels go through Global.GetLang. A test should check the order and wording of the lines, a null or empty goods list, and that success and failure show different outcome text.